Four list view models (MyOffersPublicViewModel, MyOffersWipViewModel, MyTicketsViewModel and ManageOfferViewModel) each carry their own copy of the same "refresh requested while a load is running" bookkeeping. Consolidate that behaviour in one shared place so it stays consistent, and keep a refresh asked for mid-load from being lost.

Today MyOffersPublicViewModel's LoadItemsCommand checks IsBusy. If a load is running, it sets a private _refreshPending flag and returns. Otherwise it clears Items and calls ExecuteLoadItemsCommand. In the load's finally block, IsBusy goes back to false, and if the flag is set it is reset and LoadItemsCommand runs again. The same pattern, with its own field, sits in MyOffersWipViewModel, MyTicketsViewModel and ManageOfferViewModel. All four derive from BaseViewModel, which already owns IsBusy, so the pending flag belongs there too.

I'll give BaseViewModel one method that records a pending refresh when busy and reports whether to bail out, and another that runs and clears it. The flag has to be cleared before the command executes again. That way the re-entrant load can set it afresh without it being wiped afterwards. RunPendingRefresh has to stay after IsBusy = false; otherwise the rerun would just defer itself again. Tests should check that a refresh requested while busy runs exactly once after the load ends, and not at all when none was requested.